The Steam leaderboard code calls Steam APIs even when the Steam SDK never initialized, for example when the client isn't running. That can throw or return garbage. Player checks, rank and score lookups, and user-entry checks should return sensible defaults in that case.

Several methods on the Steam leaderboard class go straight to Steam. IsPlayer compares against GetUserSteamId, the rank and score getters call SteamUser.GetSteamID and GetUserEntry, and IsExistUserEntry inspects GetUserEntry(GetUserSteamId()). None of them check whether SDKService.Initialized is true. If Steam failed to start, these calls hit an uninitialized Steamworks layer. That probably throws or yields invalid IDs, and it breaks UI that only wants to show a rank.

I'll guard each method early with SDKService.Initialized. IsPlayer and IsExistUserEntry return false. The rank getter returns its existing default of 101, and the score getter returns 0. This reuses the fallbacks the methods already start from. In the two getters I put the guard after the debugMode early return, so debug behaviour stays unchanged. Guarding only at the callers would miss other call paths, so the check belongs in these methods.

Tests should pin down that with the SDK uninitialized and debug off, IsPlayer and IsExistUserEntry return false, rank returns 101 and score returns 0. With debug on, rank should still return 23 and score 300000.